When a completed media file disappears from a shared folder for one scan, the worker reports it as removed. That part is correct. If the file then comes back unchanged, the worker keeps reporting the removal, so the file can be dropped downstream even though it is present again. A file that returns with the same size and modification time should keep its job, and no further removal message should go out for it.

In WorkerMediaService, the scan matches each file to an existing job by normalized relative path. If the size and modification time equal SourceFileSize and SourceModifiedAt, the scan returns early so the file is not rehashed. That early return never touches RemovalPending. So a job whose file vanished in an earlier scan, and was flagged for removal then, stays flagged after the file reappears unchanged. The removal message is probably read from that flag, so it keeps being sent. The fix is to clear RemovalPending on that unchanged path before returning. I don't want to force a rehash here, because skipping the rehash is the point of the size-and-time check. A changed file goes through the hashing path, and whether that path resets the flag itself still needs a look.

The test should build the whole cycle. It scans a folder with one file and runs media once, then marks the job Completed. Next it moves the file outside the folder and runs media again. At that point ReadRemovalMessagesAsync should return exactly one message. Finally it moves the file back, which keeps its size and time, runs media once more, and expects no removal messages.